This file no longer compiles. Some of its using directives name types rather than namespaces, one refers to something it does not need, and the bare `Client` type name probably resolves ambiguously. It needs to build again so the menu can load its resources and create its query client.

The file imports `NuclearWinter.UI.Button` and `NuclearWinter.UI.TextArea` with plain using directives, but these are classes, not namespaces, so the compiler rejects them. The file needs members nested inside `Button`, so I will bring that in with a `using static` directive. I will drop `TextArea` and `CraftStudioCommon.Crypto` and rely on the compiler to show whether anything still needs them. The `QueryClient` property and its construction use the bare name `Client`, which probably collides with another `Client` from one of the imported namespaces, likely the network one.

Rather than add a using alias, I will fully qualify the type as `CraftStudio.Project.Client`, matching how `ProjectPane` declares its own `Client` property. The constructor call with `(null, Game)` and the rest of `LoadResources` stay the same. I still need to check that no nested types from `TextArea` are referenced anywhere in this file. The test is a clean build, plus checking that `QueryClient` is still constructed when the menu starts.